Tile 7's sine-driven motion updates its TranslationX and TranslationY from background threads. Each update blocks the calling code until both finish. Setting view properties off the UI thread is unreliable and can fail. The tile should move smoothly, with both properties updated where the rest of the layout is updated.

For tile 7, the code builds a list of two Task.Run calls. One sets RocketFlightStates[num].TranslationY and the other sets TranslationX, each to the amplitude times Math.Sin of DateTime.Now.Second scaled over a 60-second period. It then waits on both. So the visual element is touched from thread-pool threads, and the caller blocks anyway. The parallelism buys nothing. Two tiny assignments don't need it, and the blocking Wait removes any responsiveness gain. I could marshal onto the main thread instead, but plain sequential assignments on the thread that already runs this code are simpler and match how the other tiles are handled.

The amplitudes stay x = -2 and y = 2, and the sine expression stays the same. Each assignment still reads DateTime.Now separately, so a second boundary could in theory fall between the two reads. That is probably negligible. If the System.Threading.Tasks using is now unused, it can be dropped after a check. A test should confirm that both translations for tile 7 match the expected sine values and that no cross-thread exception occurs.